The PDF reception document no longer compiles against the iTextSharp library the project now references, because that library spells its predefined colors differently. The document, like the other PDF reports, has to build and generate again, with its small text still in dark gray.

In PdfRecepcionDoc, the small font fMini is built with FontFactory.GetFont("VERDANA", 7, Font.NORMAL, BaseColor.DARK_GRAY). The library now referenced exposes that predefined color as BaseColor.DarkGray, so the upper-snake name no longer resolves. The other fonts here use BaseColor.BLACK, BaseColor.WHITE or an explicit New BaseColor(192, 57, 43), and I keep them as they are. The same rename reaches several other PDF generators, and alongside it Font.FontFamily.HELVETICA and COURIER become Font.HELVETICA and Font.COURIER. I keep each module's fix to the smallest local rename rather than adding a shared color or font helper, so this stays a mechanical API migration with no change to the output.

Nothing in this file uses Font.FontFamily, so the fMini color is the only line that needs to change. Other uses of DARK_GRAY or LIGHT_GRAY across the project probably still need a search. A test should build the reception PDF and check that the small text renders in dark gray at size 7.